Two list subscription problems in the client library need fixing.

First, if a user subscribes to a list but has not attached a handler for one of the item events, that event's callback throws instead of being ignored. Users should be able to attach only the handlers they care about.

Second, some data never reaches users. Source rules pattern items arrive without their pattern name. MuViewer input items are never delivered at all, even though the wrapper has a handler for them.

The goal is that every list delivers complete items and that no event fails when nothing is listening.

Today the wrapper attaches a private Raise… method to each event on mCplListSubscription and detaches it again on unsubscribe. Each Raise method builds its own event-args object, copies over the fields it knows, sets Status, and then calls the matching private event field directly, for example this.receivedBkdChainEvent(this, returnValue). A C# event field with no subscribers is null, so calling it that way throws a NullReferenceException. That exception is raised on whatever thread delivers list items. In practice, a user who subscribes to a list but only handles some of the events can have the client fail on an item nobody asked to see.

I could start every event field as an empty delegate, or use the null-conditional Invoke. I'll copy the field into a local handler, check it for null, and call the local. This avoids the race where the last subscriber detaches between the check and the call. It also needs no newer language features, which matters because I haven't checked which C# version the project targets. Empty-delegate initialisers would mean touching every event declaration, a different spot from each call site. They also hide the "nobody listening" state, so I'd rather keep the declarations as they are. The change is mechanical across all the Raise methods: BkdChain, BusLinking, DefinableSubLevel, and so on down to SourceMemoryLearned and the MuViewer one. I want them all to use the same form so no unguarded call is left behind.

RaiseReceiveSourceRulesPatternEvent copies NewDataHandle, RulesAr and SourceAliasID into returnValue.Item, but not PatternName. Users therefore see a pattern item with an empty name even when the frame sent one. The fix is to copy PatternName alongside the other fields. I should also check the other Raise methods against their item types for similar gaps, but that is a separate review.

RaiseReceiveMuViewerInputItemEvent already exists and raises receiveMuViewerInputItemHandlerEvent, but it is never attached because the underlying list subscription has no event for it. Once that class gains ReceiveMuViewerInputItemEvent, I attach the handler next to ReceiveSourceMemoryLearnedItemEvent in the subscribe path and detach it in the matching place in the unsubscribe path. That way a second subscribe doesn't double up deliveries and an unsubscribe leaves nothing attached. The field name receiveMuViewerInputItemHandlerEvent doesn't follow the pattern of the others. Why it is named that way is unclear, but renaming it isn't needed here, so I leave it.

Status-only notifications such as begin-list still go through the same Raise methods and still reach the user with their Status set. The null guard only comes into play when there is no subscriber, so behaviour for users who do attach handlers doesn't change. The one difference is that items for unhandled events are now quietly dropped instead of throwing.

The test should subscribe to CPL_LID_SourceRulesPatterns against a frame holding one item whose PatternName is "wipe 4". It should check that the first event carries CPL_ITEM_BEGINLIST and that the next item's PatternName is "wipe 4", then unsubscribe. That pins down the name now being carried through. A follow-up test worth adding would subscribe with no handlers attached and check that item delivery doesn't throw, plus one that MuViewer input items reach a handler.